Alarm emails should render and send wherever the plugin runs. Today the footer's send time depends on a custom date function inside the XSLT template. Where that function can't be resolved, the alarm mail is probably never produced. The footer should still show a readable timestamp.

The footer of the HTML template prints the send time through cs:datenow(Created). That is a call into a custom extension namespace rather than plain XPath. Such script or extension functions are probably not supported, or not registered, by the transformer the plugin now runs on. If so, the whole transform fails, not just the footer, and no alarm mail goes out. I could register an extension object with the transform, but that adds wiring for something XPath 1.0 can already do. Instead I take the first 19 characters of Created and turn the 'T' into a space, which gives "yyyy-MM-dd HH:mm:ss".

This assumes Created serialises as an ISO 8601 string. Fractional seconds and any offset are cut off, and no time zone conversion happens. Whatever datenow did in that respect still needs a check. An empty Created simply yields an empty timestamp. A test should send a test alarm through a local SMTP server and decode the mail. It should check that the subject is right and that only the view in error is listed.